When the second argument is not a supported option, the tool does not handle it consistently. With exactly two arguments it names the wrong one: for "/all /x" it says "/all is not a supported parameter" instead of "/x". With more arguments, the bad second argument is not checked at all. Any unsupported second argument should be rejected and named, however many arguments follow.

The check tests two things. The first argument must be in goodLogOptions, through collectMethod, which defaults to "/all" when no arguments are given. The second must be in goodCollectMethods, through isLogWrite; the name is unclear, but it is probably args[1]. The second test is joined with `args.Length == 2`. So a bad second argument gets through whenever anything follows it. The error message also always prints args[0], so when only the second argument is wrong, the message blames the valid first one. I change the length test to `>= 2` rather than dropping it, because with a single argument there is no second argument to validate.

For the message, I print args[1] when collectMethod is a valid option, and args[0] otherwise. Both indices are in range. If collectMethod is invalid, there was at least one argument, since the default is valid. If it is valid and we are in this branch, the second test must have failed, which needs `args.Length >= 2`. I update the comment to record that reasoning. The existing theory case "/all /x" should now expect "/x" to be reported, and it should still touch no file. A case with an extra trailing argument, such as "/all /x more", would be worth adding to lock in the broader rejection.